Several test classes (simulation, recording, plan view, tables, settings) each rebuild the same log-replay setup by hand: write a temporary NMEA log, switch on simulation, load it into `oSimula`, reset the counter. Each also tears it down differently. Some click Connect unconditionally, which reconnects if the form was already disconnected. Some only delete the temp log when every assertion passes, so failed runs leave files behind. Replay setup and cleanup should work the same way in every test. Cleanup should always disconnect only if still connected, turn simulation off and remove the temporary log.

In this file, two tests set up a replay inline. `La_reproduccion_mueve_los_receptores_y_el_cajon` and `Un_log_grabado_durante_la_reproduccion_se_reproduce_igual` each build a temp path, call `EscribirLog`, set `oProyecto.Simulacion_Activada`, create and import a new `cSimula`, and set `SimulacionContador = 1`. Their cleanup differs. The first one clicks `Toolconectar` blindly in its `Finally`, so if connecting had failed, that click would connect instead of disconnect. The recording test guards the click with `f.Timer1.Enabled`, but it deletes `log` only at the very end. Any failing assertion after the `Try` block leaves the file in the temp folder. The plan, tables and settings tests repeat the same pattern with small differences. The settings test never resets `SimulacionContador`, which probably lets it depend on state left by an earlier test.

I'll add two shared helpers next to `EscribirLog` in the `Nmea` module. `Reproducir(registros)` does the whole setup and returns the log path. `TerminarReproduccion(f, log)` clicks `Toolconectar` only while `Timer1` is enabled, clears `Simulacion_Activada` and deletes the log. I prefer a plain module function over a test base class or fixture. The tests already call module-level helpers like `Principal`, and the tests need different record counts and often their own `Try` shape, such as the tables helper that opens a form first. Putting the guarded disconnect in the helper fixes both failure modes everywhere at once. The recording test's own `grabado` file stays its responsibility. Its deletion can stay at the end, since only the replay log belongs to the helper.

Tests that assert afterwards that the timer is off and the status text reads "--  " still hold. The guarded click leaves the form disconnected whether or not it was connected. The plan test must still close the profile view after calling the helper. The tests themselves should keep pinning what they check now: receptor and caisson movement, matching NMEA on re-import, profile refresh, and the exported tables.